The motor module's validation detail model still uses the old names for validation results, such as the "advisory message" result, and imports a helpers namespace it does not need. The rest of the converter frontend is moving to the shared result names Ok, Warning, Error and Irrelevant, so this model falls out of step and probably no longer builds. It should use the current names, and the validation overview must behave as it does today. Reluctance support is hidden only at the advisory level, and the frequency rows keep their advisory status.

Today the model builds its status list from the dimensioning status. It adds the reluctance support row only when `Ok_ReluctanceSupport` is not `ValidationResult.AdvisoryMessage`. The pulse frequency rows are minimum permissible, minimum required, and either the "ID_Any" user requirement or the selected pulse frequency. Each of them passes `AdvisoryMessage` as a fixed status. The file also imports `Desktop.Converter.UI.Frontend.Common.Helpers`, which it probably does not use. The related factories are being moved from `IsSuitable`, `Fail` and `Skipped` to `Ok`, `Error` and `Irrelevant`. That points to the enum now using the new vocabulary, and the advisory level is called `Warning`.

I will rename the values in place, mapping `AdvisoryMessage` to `Warning`, and drop the unused using. I could instead keep the old members as obsolete aliases on the enum. That would leave two names for one meaning, and the other factories are already switching outright, so a direct rename keeps things consistent. The reluctance check stays an inequality against one value. That means Ok, Error and Irrelevant results all still produce the row, exactly as the old condition did. The comment above it talks about an "advisory message", which still describes the Warning level well enough.

Before I finish, I need to check that `Warning` really sits at the same place in the severity ordering as `AdvisoryMessage` did. Icon lookups and any comparisons elsewhere may depend on that. I also need to search for any remaining uses of the old names across the module.

A test should pin down three things. The reluctance support row is left out when its result is Warning and included when it is Ok or Error. The frequency rows report Warning as their status, and that holds for both the "any" case and the selected pulse frequency case.